In the post-processing window, choosing the contour plot or the displacement plot opens a window with the angle and magnification fields and a draw button, but the picture stays empty. The value selector for the contour plot is also empty. Both plots should actually be drawn. The contour plot should show the chosen result value over the model's outer surface, from blue for the smallest values to red for the largest, with a legend. The displacement plot should show the deformed shape over the undeformed one, at a sensible starting magnification. The key-values grid and the rounding window also need tidier sizing.

Today FEM3Post reads the result file into ResVal and computes the extremes. Its display setup is driven entirely by the global KindPost. For kinds 1 and 2 it only toggles which controls are visible and sets the window title. PictureBox1 has no Paint handler, ComboBox1 is never filled, and Button1_Click does something only when KindPost is 3. So nothing ever reaches the picture. The window sizes for kinds 3 and 4 are also hard-coded or ignore Button2, and the DataGrid1 columns keep their default widths.

I will copy KindPost into a form field, KindView, when the form loads, and use that everywhere afterwards. KindPost is shared and can change while this form is still open. In the same spirit I keep a reference to the element array the results were read with, NNelemPost. The Paint handler draws nothing once NNelem is no longer that same array, because the result values would then be laid over a different model. It also returns early when there are no outer faces or the picture is too small.

For the contour plot I could colour each outer face by averaging its nodes, but that blurs the gradients on 20-node elements. Instead I split each face into Ndiv × Ndiv cells in (s, t). For each cell I use FEM3Dat6.ShapeFunc2D over the face's eight nodes to place its four corners and to find the value at its centre, then fill the cell with the colour of its band. Each cell is also outlined in its own colour so no seams show. The faces are drawn back to front using FaceOrder, and each face gets a grey edge at the end. The view is fitted to the width minus 170 pixels so the ten-band legend fits on the right. The brushes are disposed after painting.

For the displacement plot I build displaced coordinates, node plus DispMag × δ. I draw every outer face undeformed in silver and deformed in red. The view is fitted to the inner eight tenths of the picture and shifted so the deformed shape has some room. The starting DispMag makes the largest displacement magnitude look like a tenth of Rlenmax, rounded to three digits. If every displacement is zero, it falls back to 1 to avoid dividing by zero.

On load, for kinds 1 and 2, I need to call Elem3DPrep and KeyValueCalc, since I expect the outer faces and Rlenmax to come from there. That is worth confirming. I also set the starting angles to 30 and 20 and show them in the text boxes, and fill ComboBox1 with the ten value names, selecting the first. Changing the selection sets KindVal and redraws. Button1 outside kind 3 reads the angles and magnification and redraws. For kind 3 I place the buttons below TextBox4 and size the window around Button2. For kind 4 I size the grid columns, align the grid under Label1, and put Button2 at its lower right.

The test helper that writes result files should take a value function, so that one result can be made with every value equal to the node's X. On a 2×1×1 block, the contour plot of δX should then have more than 100 pure blue and 100 pure red pixels left of the legend area, with all blue left of all red. The displacement window for the same data should start at a magnification of 0.0577: a maximum displacement of √3 × 2 seen against an outer size of 2.